The menu tests build their own scene data. Before each run they change the loaded TwoPack strips, course toggles, ThreePack item and game-over panel in place: stations with game lists chosen by the test, reflection-filled references and hand-added click handlers. So the tests check a lesson map the tests invented, not the real lesson order for each age. The age drop-down is never exercised, and ThreePack ages and ability buttons are called directly instead of tapped. The menu screens should get their real scene data from the host's shared prefab setup, so the tests drive them only through taps.

Today each helper in MenuTests mutates a prefab asset before login. Strip(age, …) finds children named s0, s1, … on TwoPack_ScrollRect{age}, sets mGame and mGameType, places them 300 units apart and attaches a PrefabClick for ClkStation. CourseToggles does the same for the course-select toggles. Wire walks an object's public Component fields by reflection and points each at a child of the same name. Guest() and User() call these helpers with hand-picked games: FindSameAndUnSame, AddNumbers and CollectMedal on age 0. The assertions then talk about s0, s1 and s2. The test passes against whatever order the test supplied, which says nothing about the lesson order the game actually uses.

The root of the problem is where the scene data lives. The host already has a prefab table for scripts, laid-out children, editor references and editor-wired clicks. ParentTests is being moved to it in the same change, so I am doing the same for the menu screens: TwoPack, one strip per age, ThreePack, CourseSelect and GameOver. The table builds each strip from OnePackCtl.mClass0/1/2, so station names are the game names and the order is the real one. Editor-wired clicks can carry an argument, which lets the three age buttons under UI/class_parent call OnClkClass with their index. A per-test reflection wirer would keep the tests and the screens drifting apart, so I am dropping it in favour of the shared table.

In the tests, every Strip, CourseToggles and Wire call, and the GameOver wiring block, goes away, along with the System.Reflection import. A single Strip0 path prefix replaces the repeated literal, and stations are addressed by name: FindSameAndUnSame instead of s0. The lock test becomes a statement about real progress. For a guest, FindSameAndUnSame has no mLock, while VegetableSplit and CollectMedal carry one. Tapping CollectMedal opens neither YesNo nor GameShot. The age-1 check now looks for FindSameThing/ui_free on the L1 strip.

I also want coverage the old setup could not give. In the paid-user test, after the pay popup is closed, I tap UI/class_select and then class_parent/L2. The header text should read "L2进阶课程", the ScrollRect2 strip should show MonkeySortOut, and Strip0's FindSameAndUnSame should no longer be shown. That pins the drop-down to both the label and the strip swap. ThreePackCtl.instance.ClkAge("3-4") and ClkLeftBtn("set") become taps on coursepanel/3-4 and form_bg/left/set, so the button wiring is tested rather than bypassed.

One edge case is the ThreePack item template. The old loops skipped any ThreePackItem named "prefab", because the test had wired the template itself. With the template coming from the table, it probably no longer turns up in GetComponentsInChildren, so I am dropping the name filter. The assertion n > 0 still guards against an empty list, and the per-tile checks still require mAblity "set" and mClass 0. If the template did appear, those per-tile checks would fail, so the assumption gets tested.

The tests should pin the following. The age-0 lock pattern follows real progress. The download-and-preview, offline-preview and time-limit flows all start from the named FindSameAndUnSame station. Unpaid TwoPack and ThreePack taps lead to PayGame or JoinActivity and never to GameShot. The age drop-down changes both the header text and the visible strip. The game-over test must still save the score, count coins and return, now with the table's wiring of mBtnReturn and mBtnReset rather than the test's own.